When a trump suit has been called, the hand is still sorted with the trump-suit cards sitting among their plain suit (spade, heart, club, diamond order) instead of with the other trumps. Players want every trump card together: jokers, then level cards, then the trump suit from high to low, followed by the side suits. Ordering and adjacency checks should treat the trump suit as trump too.

Right now SortKey puts jokers and level cards in group 0 and every other card in group (GetPokerType(type) + 1) * 100 + rank. Rank is 14 - number, reduced by one below the level so that the cards on either side of the level card stay one apart. Cards of Playing.mainColor get no special treatment, so they fall into their plain-suit group. That breaks the display order. It probably also breaks anything that relies on keys differing by 1, such as consecutive-pair checks within trumps, because the trump suit's A is not next to the level cards.

I'll keep the group-times-100 scheme. When type equals Playing.mainColor, I return 4 + rank. This puts the trump suit in group 0 right after the level cards, and the same skipped-level rank keeps its own run contiguous. The check comes after the rank adjustment so that skip still applies. The jokers and level cards must be handled earlier in the method, and their keys need checking so the trump A really lands one past the last level-card key. I also need to check how no-trump sets mainColor, so that no suit matches then. I'll update the doc comments. A test should fix the order: trump A adjacent to the level cards, trump cards before spades, the trump run contiguous across the skipped level, and nothing moving under no-trump.